The HTTP client that talks to a running document instance spells out every route path ("/docapi/sitemap", "/docapi/diagram", and the rest), the image caption header name and the "active" document id as string literals. The hosting side that serves those routes spells out the same strings separately. Nothing keeps the two sides in step, so a rename or a typo on one side breaks calls with a 404 or a missing caption, and nothing flags it beforehand. I want client and server to share a single definition of these route paths, the header name and the special document id. Runtime behavior must stay the same.

At present the client builds each request from a literal path. `GetSitemap`, `ListComponents`, `GetDiagram`, `GetInteractions`, `GetAnnotations`, `GetWidgetImage`, `GetScreenshot` and `GetSelection` each pass their own "/docapi/..." string into `GetJson` or `Get`. When an image response comes back, the caption is read from the "X-Ax-Image-Description" header, which is then percent-decoded. When `documentId` is the literal "active", the instance cache is bypassed and `_Discover()` runs again. The endpoint registration in the Hosting namespace has its own copies of the same route strings and writes the header under its own copy of the name.

These values are not independent. The server has to map exactly the paths the client requests, and the client has to read exactly the header name the server writes. Duplicated literals break quietly when they drift: a mistyped route gives a 404 that looks like a missing instance, and a mistyped header just leaves `Description` null with no error. That is the real risk here, and the repetition is only the surface of it.

I am going to put the shared constants in the Hosting namespace, in a `DocApiRoutes` class holding the paths plus `IMAGE_DESCRIPTION_HEADER`, and a `DocumentIds` class holding `ACTIVE`. The server's `MapGet` calls and its header write will use them, and this client will pick them up through a `using Quaratia.McpServer.Hosting`. I also looked at keeping literals only in the client and adding a test that compares them against the server, or giving each class its own private constants. Both still leave two sources of truth. A single shared definition makes drift impossible by construction, and it lets a rename show up as a compile error. Using `const string` fields keeps these usable as compile-time values, and the bare names are the ones the registration expects.

The query parameter names ("packageId", "diagramId", "widgetPath", "maxDepth", "includeStyle", "widgetIds", "maxDimension", "pageId") are duplicated the same way between this client and the server's `QueryId`/`QueryInt`/`QueryBool` calls and direct `Request.Query` reads. I am leaving them alone for now to keep the change focused. They are a natural next step.

There is one more route: the server maps a document-listing endpoint under `DocApiRoutes.DOCUMENT`. It should get a constant even though this client has no direct call to it, since discovery probably goes through a different path. I still need to check whether `_Discover` hits that route with its own literal. If it does, that literal should move to the constant too. I should also search for any other place that compares against "active" and switch it to `DocumentIds.ACTIVE`, so the re-discovery rule cannot diverge from whatever tool passes that value in.

Behavior must be byte-for-byte the same. Every constant has to hold exactly the string it replaces, including the leading slash, the lowercase "docapi" segment, the header casing and "active". The tests I want: each client method requests the path the server maps, which is best checked with an in-process host that serves the registration and is called through the client. A screenshot or widget-image response with a percent-encoded caption should round-trip into `Description`, and a response without the header should leave it null. Passing `DocumentIds.ACTIVE` should still force re-discovery, not reuse `_Cached`.